The documentation for `SidebarItem.GetIndex` and `SidebarItem.GetSectionIndex` is wrong. It says a detached item returns `GTK_INVALID_LIST_POSITION`, but both actually return 0. The two descriptions also appear swapped. Callers who follow the docs and compare against the largest uint will take a detached item to be at the first position. The docs should describe what each method really returns.

Both wrappers pass straight through to the native `Adw.Internal.SidebarItem.GetIndex` and `GetSectionIndex`. The summaries and inline comments tell callers to expect `GTK_INVALID_LIST_POSITION` for an item with no section and to compare against it. The tests contradict this. A freshly created item with a null `Section` reports 0 from both methods. Also, `GetIndex` is described as the position within the section, while `GetSectionIndex` is described as the section's position within the sidebar. As far as I can tell this is backwards: `GetSectionIndex` is the item's position inside its section, and `GetIndex` is its position in the whole sidebar. When the section is in no sidebar, `GetIndex` falls back to the section position. With a section that has no sidebar, the test shows both methods giving 1 for the second item.

I could make the wrapper turn a detached item's 0 into a sentinel. I won't, because that would diverge from the native library, and this layer is meant to stay thin. Instead I'll correct the summaries and rewrite the inline comments. They will say that 0 is ambiguous with the first position, so callers should check `Section` before using the value as an index.

The tests should pin down three things:
- A detached item returns 0 from both methods.
- Inside a section that has no sidebar, both methods return the item's position in that section.
- Once sections sit in a sidebar, `GetIndex` counts across the whole sidebar.

Any other place that repeats the old sentinel wording probably needs the same fix and still needs a look.